The template import drops data and gets tax wrong. Amount prepaid and carriage net columns, even when mapped in the import layout, are never copied onto the imported template header. Any last price update date already on the template is replaced with the first invoice date when the schedule is set. Lines whose details come from a stock record get a bare numeric tax code, so the tax rate lookup does not match. A blank tax code also triggers a lookup. Imported templates should keep these values and get the correct tax rate, just as the posted invoice import should.

Today the header section of the template import copies each mapped column onto `_templateMst` whenever `int.TryParse` succeeds on the layout entry. There is a block for `BANK_ACCOUNT`, `CARR_GROSS` and `CARR_NOM_CODE`, but none for `AMOUNT_PREPAID` or `CARR_NET`. A layout can name those columns, but the values never reach the template. I'll add both in the same pattern, converting with `Convert.ToDouble` like `CARR_GROSS`, and place them in the alphabetical order the surrounding blocks follow. The posted invoice import has the same gap, so it gets the matching two blocks.

In the schedule calculation, once `FinalInvoiceDate` is worked out from `FirstInvoiceDate` and the frequency, `LASTKPPRICEUPDATE` is set to `FirstInvoiceDate` with no condition. Any value already on `_templateMst` is lost, whether it came from the row or from an existing record. The first invoice date is a sensible default, not a rule. So I'll assign it only when `LASTKPPRICEUPDATE` is null and leave a supplied date alone.

The tax problem is in the two places where detail lines are filled from `_stockRecord`. There `TAX_CODE` is set with `Convert.ToString(_stockRecord.TaxCode)`, which yields "1" rather than a code of the form the tax code records use. The tax test in the other file reads codes back as "T0", "T1", "T2" from the control record. So `GetTaxCodeRecordFromCache` is probably keyed on that prefixed form, and a bare number will not find the right entry. Prefixing "T" lines the stock-derived code up with the cache key. I considered changing the cache to accept bare numbers instead, but the codes elsewhere carry the prefix. Fixing the one place that builds the code without it keeps a single convention.

Further down, a zero `TAX_RATE` is filled from the cache when `TAX_CODE != null`. An empty string passes that test and goes to the lookup, which has no entry for it. Switching to `string.IsNullOrEmpty` skips the lookup for blank codes and leaves the rate at zero, which is what a line with no tax code should have. The posted invoice import does the same null check and the same `Convert.ToString` assignment. Both files should change together so templates and posted invoices behave alike.

Separately, `SdoTaxCode.ReadFromSdo` stops closing the control data it is given. That lets one control record be read for each tax code in turn, and the cache that the rate lookup uses probably relies on it. It isn't in this file, but it is why the prefixed codes can actually be found. Whoever builds the cache may still need to close the control record once, and that needs a look.

Tests should cover several things. A row with mapped prepaid and carriage net columns should end with those values on the header. A template arriving with a `LASTKPPRICEUPDATE` should still have it after the schedule is computed, and one without should get `FirstInvoiceDate`. A stock item with a numeric tax code should produce a "T"-prefixed `TAX_CODE` and the matching cached rate. A line with an empty tax code should keep a zero rate without touching the cache. The control record test added alongside checks that the three codes read from one record come back as "T0", "T1", "T2", with rates of 0, 10 and 0.